The sketch's delete-selection code still imports the Dallator namespace and calls Wall.DeleteWall and CameraController.RemoveObject with named arguments like hasCleanView, hasCleanWall and playUndoFocus. These names don't say what the flags do, and that namespace is being retired across the Walkthrough2D sketch code. The file should build without that dependency, and its calls should say plainly what deleting each kind of element does. Deleting walls, doors, openings, windows, stairs and objects must behave exactly as it does today.

This loop walks the selected sketch entities and deletes each one by kind. A wall reference goes through Wall.DeleteWall with two true flags. Doors, empty openings, windows, stairs and plain objects each go through cameraController.RemoveObject with playUndoFocus set to true. The file imports Dallator, and the other sketch files are dropping that import as well. Their Wall, WallJoint and Predictor calls are moving to descriptive parameter names too, for example shouldDelete becoming considerMerging or updateUndo.

Because these calls use named arguments, the parameter renames break them at compile time unless the names here change too. I could switch to positional booleans, but two bare trues in DeleteWall would hide which flag is which. I keep the named form with the new names. For DeleteWall those are considerMergingNeighbours and updateUndo, and for RemoveObject it is isInteractive. All values stay true. The real risk is pairing the names correctly. I have to confirm that considerMergingNeighbours sits where hasCleanView was and updateUndo where hasCleanWall was, so a wall deletion still merges its neighbours and still records undo. Named arguments bind by name, so a wrong pairing would compile and quietly swap the behaviour.

The stairs branch still calls GetObjectInfo() on stairs3D as an instance-style method. Elsewhere that pattern is being replaced with the static CameraController.GetObjectInfo, so whether it still resolves without the Dallator import needs a look. A test should delete a mixed selection and check three things. Walls next to the deleted wall merge where they did before. Each removal can be undone. Doors, windows, openings, stairs and objects still go through the interactive removal path.